Several test classes (EnumValueJobTests, ShadowProgramJobTests, InstrumentSelectionJobTests) each build the same selectable instrument key. Each copies FirstFitJobTests' left instrument and appends the same five HIPC style properties. The duplication should be removed so the tests share one definition and stay consistent if the required properties change.

Right now each of these tests takes FirstFitJobTests.LeftInstrument().Left.InstrumentKey and reassigns its Properties. The new value is the old ones concatenated with five StringProperty entries: GenericModel GM7, Style MiniRITE, AudiologicalStyle RITE, StyleCategory Standard, RemovableSpeaker Yes. Three places carry the identical block. If the platform comes to need another property to select an instrument, every copy has to be edited, and a missed one fails in a confusing way.

I'll put one internal static helper on InstrumentSelectionJobTests, SelectableKey, returning the HipcConfiguration. That class is about selection, though the class the other tests already reach into is FirstFitJobTests. A shared fixture base class would be heavier than this needs. The helper must build a fresh key on each call, as the inline code did, because callers such as ShadowProgramJobTests go on to use and copy the key. I'll leave test behaviour unchanged. The existing selection, enum-value and shadow-program tests should pass as they are, and that is enough to pin the refactor down.